Three level-management bugs need fixing. Deleting the last level in a list never falls back to the first entry: a new level gets created even when one is left. Transferring a level from disk saves whatever level is currently open instead of the chosen one. The hash index is looked up with the level file extension, so every level logs a missing hash. Deleting, transferring and hash checks should all behave correctly.

Three small faults sit in LevelManager. After a deletion, the code tries the next index, then the previous one. But the previous one is guarded with prev > 0, so index 0 is never chosen. Deleting the second of two levels therefore calls AddNewLevel even though a level is still there, and the old comment even describes this as intended. I am changing the bound to prev >= 0 and rewriting the comment to say a new level is made only when none is left. The transfer path loads levelData and then calls TransferLevel with its metaData. It never opens the level, so the save inside the transfer snapshots whatever is currently loaded. Calling LoadLevelSnapshot(levelData) first makes the saved content match the chosen level. I prefer that to threading the content through TransferLevel, because Save already works from the open level.

The index reader builds its path with LEVEL_EXT. That means it never finds the index file, parsing fails, it returns an empty list, and UpdateHashes logs a missing hash for every level. It should use INDEX_EXT. I still need to check that this constant exists with the value the index writer uses. Tests should cover deleting the last of two levels (it should land on the first, not a new one), a transferred file holding the source level's content, and campaign hashes such as levels[0].md5 resolving without errors.